Casting spells has two problems. First, targeting picks the wrong object. Colliders along the cast ray are ordered by how far their object's centre is from the player, not by where the ray actually strikes. A large wall standing in front of a monster can therefore sort after it, and the spell reaches the monster through the wall. Second, a Dismiss that the monster resists still reports a teleport as well as the resist. Targeting should follow what the ray hits first, and the teleport message should appear only when the teleport really happens.

In the raycast loop, each non-trigger collider whose name does not contain "Shaft" goes into monsterMeasurements. Its distanceFromSubject is currently the Vector3.Distance between the collider's transform position and Player.instance.MyTransform.position. The list is then sorted ascending and index 0 is taken as the closest object. For wide or tall colliders the centre can sit well behind the face the ray meets, so a wall in front of a monster can rank after it. The RaycastHit already carries distance along the ray to the hit point, and that is exactly the measure I need. I prefer it to working out the distance from hitInfo.point, since it is already there and needs no second reference frame. Equal distances could still tie, and the sort decides those as before.

In the Dismiss branch, the feedback "lance … et téléporte …" is currently called after the block that moves the monster, LookAt toward SPF1 and SetFacing. So it fires even when the resistance path has already shown its own message. Moving the ShowFeedback call inside that block ties the message to the teleport actually happening. The resist path then shows only its resist message, which probably still needs a quick check. A test should pin two things: a wall collider nearer along the ray than a monster whose centre is closer to the player is chosen first, and a resisted Dismiss gives no teleport feedback.